In the analysis error list, a user has to double-click a message before the editor jumps to the line it refers to. A single click on a message that has a line should move the caret there, opening the file first if it is closed.

Right now the list view wires `listView_ItemActivate` to `ItemActivate`. It reads the analysed `GezelTextFile`, parses the line number from the selected item, and moves the caret, opening the file if needed. `ItemActivate` with the default activation fires on a double click, which is why a single click does nothing. I can keep the handler body and hook it to `MouseClick` instead, renaming it to `listView_MouseClick`. Because the parameter is `EventArgs`, it binds to a `MouseEventHandler` without changing its signature.

One trade-off: `ItemActivate` also fires on Enter from the keyboard, and that path goes away. A right click raises `MouseClick` too, so it will move the caret as well. The handler still depends on a selected item with a parseable line, and that guard should stay as it is. A test should select the first error, raise `OnMouseClick`, and check that the caret lands on the error's line. The caret is zero-based, so reported line 2 means caret line 1.